When the control is collected by the finalizer instead of being disposed explicitly, its cleanup still reaches into the menu strip to unhook the zoom handler and remove the zoom items. That menu is another managed object which may already be finalized, so finalization can fail. Finalizer cleanup should leave the menu alone.

The cleanup method takes a disposing flag. Inside the block that releases EzbDisplay, it unsubscribes ImageOrientationChanged and MouseDown from EzbDisplay.Display. It then unhooks MenuStrip_ItemClicked from MenuStrip and removes the "ZoomIn" and "ZoomOut" items by key, whatever the flag says. When the finalizer runs, disposing is false, and MenuStrip is an ordinary managed object whose finalization order is not guaranteed. Touching its event and Items collection there can throw on a thread where nobody can catch it.

My fix is to wrap the three menu operations in a disposing check and extend the existing comment to explain that the finalizer leaves other managed objects alone. I leave the display unsubscriptions and the EzbDisplay = null assignment where they are. The display events probably need the same scrutiny, since they also touch managed objects, so that still needs a look. A test should pin down that explicit Dispose still removes both zoom items and detaches the click handler, and that the finalizer path, with disposing false, leaves the menu strip's items and handler untouched and does not throw.